In the car-colour screen, the body palette misbehaves. On any frame where the selection doesn't change, the menu runs the glass positioning instead of the body one. The body highlight therefore doesn't stay on the chosen swatch, and the body pick can spill into the glass state. Each palette should drive only its own positioning on every frame. Separately, the bonus-level unlock key should follow the same underscore naming as the other per-level keys.

The colour screen currently reads `if(GUI.changed && !GlasscolorPalette) imageposition(); else imagepositionGlass();`. Body positioning runs only on a changed frame while the body palette is open. Every other frame runs `imagepositionGlass`, including quiet frames on the body palette, and that function probably writes glass-side values from `selectionGridInt`. The fix is to drop `GUI.changed` and branch on `GlasscolorPalette` alone, so the body palette always calls `imageposition` and the glass palette always calls `imagepositionGlass`. I don't want to add a matching `GUI.changed` guard to the glass branch. The marker positions appear to be recomputed each pass, so gating on change would leave them stale. A test should open each palette with no input for several frames and check that only that palette's positioning runs, and that its marker matches the selected swatch.

In `createplayer` the bonus flag is written as "BonusLevel", while `_Level1` uses an underscore. I'm renaming it to "_BonusLevel", and the lock-image and load checks in level selection must read that exact key. Profiles saved under the old key will read as locked, which still needs a decision. I'm also moving the class onto `MTBaseFeatures`, and every partial declaration of `GameMainMenu` that names a base has to name the same one. Whether `escandenterkey` and the other menu methods need `override` still needs a look.